On the sales screen, group buttons for touch (combo) sub groups do nothing when clicked. Only ordinary groups get a click handler. A touch group can be set up under a sub group, and items can be put into it in a chosen order, but the cashier has no way to reach those items from the group's button. Clicking a combo group's button should list the items of all its touch groups, in their set order. Each item should get a button that adds the item to the sale the same way its normal group's item button does.

Right now CreateGroupAndAddToPanel builds one button per visible group and attaches DynamicButtonGroup_Click only when the row's IsCombo is false. Combo groups get a button and a label but no handler, so clicking one does nothing. That was deliberate when combo groups had nothing to list. Touch groups can now be created under a sub group, and their items can be ordered, so the button needs to show them. I'll add an Else branch that wires a new DynamicButtonComboGroup_Click. It takes the group ID from the button's Name, clears itemOfGroupPNL, and walks each touch group from dtGetItemsOfCombo and each item from dtGetItemsInformationOfCombo.

For each item I'll make a button named "btn" plus P_ID, captioned with the Arabic or English description, and wired to DynamicButtonItems_Click. That way adding the item goes through the existing path and no second sale-line routine is needed. One counter lays the buttons out five to a row across all touch groups, so several touch groups in one sub group flow together and don't overlap. Focus goes back to tbBarCode afterwards, matching the other handlers.

There's one trap. The data layer appears to hand back a single shared table, so calling it for items while iterating the combo rows would probably overwrite the outer collection. I'll iterate .Copy of each result to be safe. The test should set up a combo sub group and a touch group under it with two items from another sub group. It should then click the group's button on the sales screen and check that itemOfGroupPNL contains exactly btn6501 and btn6502. The summary comment on CreateGroupAndAddToPanel also needs updating, since combo groups now do get a click handler.